When a user marks a manual ticket as "does not proceed" on the manual ticket relation page, the status change sometimes fails to reach that user's own account. This happens when a user of another account has opened the same page in the meantime. Then the ticket keeps its old status, and the page shows no error. Marking a ticket must always update the ticket in the account of the user who clicked, however many other accounts are using the page at the same time.

In the button handler, the page reads the Id_Incidencia from column 3 of the selected row and calls PelvaVia.cls_SolictudesManuales_3B11.noProcedeRelacion with status "2". It does not first set the class's Servidor and BasedeDatos. These are static, so they are probably filled in whenever any session loads the page, and the last page load wins. If an admin opens the page between the calranex user's selection and their click, the call probably runs against the admin's database. Any error there is swallowed, so the calranex ticket stays unchanged and nobody is told. I could try to stop other sessions from overwriting the statics, or make the class take its connection as a parameter. The least invasive fix is to set Servidor and BasedeDatos from Session["sServidor"] and Session["sBase"] right before the call. Other handlers that use these statics probably have the same problem and still need a look.

The test needs to reproduce the interleaving exactly. It inserts an incidencia into FH_GESTION and a TicketManual row into FH_CALRANEX. Then the calranex user searches by RMA and selects the row, an admin session loads the page, and only after that does the calranex user click imgNoProcedeRelacion. The test then checks that ID_EstatusRelacionTicketManual is 2 in FH_CALRANEX. Separately, the search handler should reset both grids to their first page. Otherwise a narrower search can leave a grid on a page that no longer exists.